The serialization code for our protobuf-style structs, such as DBPayinfoShowData, is hard to read and review. The size, write and read methods each handle several embedded messages with nearly identical blocks, but the local variables carry arbitrary numbered names like num2, num3, length2 or oldLimit3, so the same role has a different name from block to block. I want one consistent, descriptive naming for these locals across the affected structs. Every message must still serialize to exactly the same bytes and parse the same way. The goal is only to make the repetitive code easier to follow and compare.

Each embedded message is handled the same way today. In the size calculation, a field like SpecialGift, NoviceGift or MainlandFoud counts only when its CalculateSize is non-zero. It then adds one tag byte, the length varint from WireFormat.ComputeLengthSize, and the body. When writing, the code emits the tag, computes the size again, writes it as the length and then writes the body. When reading, it reads the length, pushes it as a limit, reads the nested message, checks for the end tag, throws TruncatedMessage unless ReachedLimit is true, and pops the saved limit. The logic is uniform, but the locals are named num, num2, num3, length2, length3, oldLimit2 and oldLimit3. The suffixes suggest a dependency between blocks that does not exist, and they make a side-by-side comparison of the blocks harder than it should be.

I will use three names by role: subSize for the nested size in the size methods, length for the value passed to WriteLength or returned by ReadLength, and oldLimit for what PushLimit returns. In the write path of DBPayinfoShowData I keep length, because the SpecialGift block there probably already uses it. In the other structs, where the write path used num or num2, I will use subSize. I considered extracting a shared helper for the push, read, check and pop sequence, since the repetition invites one. I am not doing that here. It would change call structure in code that is otherwise mechanical, and this task is about naming only.

The main risk is scoping. Reusing one name in several places is legal only because every block is braced, including each case in the read switches. C# does not let a nested local share a name with a local in an enclosing scope. So I need to check each method for an outer variable that is already called subSize, length or oldLimit. In the size methods the accumulator is size in one struct and num in the others, so renaming the inner num2 to subSize leaves the accumulator alone. I also need to confirm that every case body I touch actually has its own braces. The compiler will catch any collision, but I would rather know about it before building.

The same pattern repeats in several other structs: the Hero and Lineup struct, CSMapRoomInfo and the struct holding Info, the HangupBonus struct, and probably more. I will apply the same names there so the convention holds across the set. The existing comments, such as the 203-byte example for a 200-byte body, stay valid as written.

Behavior must not change, so a test should pin the bytes. Round-trip a DBPayinfoShowData with each nested field set, and with all of them at default, and compare against previously serialized output. Check that CalculateSize equals the number of bytes written, and that a truncated nested body still throws TruncatedMessage.